The cloud sync code that builds insert and update statements decides, for each text column, whether FormatValue writes the value as a Unicode literal. It asks the table layer's IsUnicodeField through the short name clsFunctions. Alongside other restructuring in the project, that short name no longer points reliably at the table layer's class. The four statement builders for cloud tables and their dependent tables should always use the table layer's per-table, per-column Unicode decision. Otherwise the project does not build cleanly, or text values may be written with the wrong literal form.

Right now, each of the four statement builders in clsCloudFunctions loops over columns. In the Case Else branch it formats the cell's string through Standard.Components.clsGlobalFunctions.FormatValue, passing _App.Database.DBMS and a flag from clsFunctions.IsUnicodeField. The table name comes from CloudTable in the first two spots and from CloudDependentTable in the last two. The rows come from oRowDataset and oRow respectively. The comment above the first call spells out what the flag does: IsUnicodeField decides per table and column how FormatValue writes the text literal. So getting the wrong class, or no class, at that point affects every text value we send.

The problem is how the bare name clsFunctions gets resolved. It depends on the file's namespace and imports. With the other work going on in the solution, another type called clsFunctions is probably reachable from this file now. That would make the name ambiguous, which the compiler rejects, or bind it to a class that lacks IsUnicodeField or means something different by it. I should confirm which one it is, but either way the intended target is NORNERIO.MultiBaseCS.Tables.clsFunctions.

I could add an import alias at the top of the file, or rename the competing class. Renaming reaches into code I don't own here and would ripple through its callers. An alias is tidy, but it hides the target behind another short name that can drift again. Writing the fully qualified name at the four call sites is explicit and local. It matches how the same lines already spell out Standard.Components.clsGlobalFunctions in full. The lines get longer, but that is acceptable for a call this important.

Behaviour should not change otherwise. The arguments stay the same: the cloud table or dependent table name plus C.ColumnName. FormatValue keeps the same other parameters. The code after it is untouched, including the DBMS 3 branch in the first builder, which leaves a memo field out of the statement when its formatted value exceeds 4000 characters. The other three builders check that same 4000-character limit against their list of memo fields. Since the formatted length feeds that check, a different Unicode decision could shift a borderline value across the limit. That is another reason to pin the correct method.

I still need to search the rest of this file, and probably the project, for other unqualified uses of clsFunctions. There may be calls besides IsUnicodeField that hit the same ambiguity. If the compiler reports them, they need the same treatment, pointing at whichever class each one actually means. I also want to confirm that IsUnicodeField's signature in the Tables namespace still takes a table name and a column name.

A test should build the project without ambiguity errors, then exercise all four builders. For a table with a Unicode text column, the generated statement should carry the Unicode literal form that FormatValue produces. For a non-Unicode column, it should carry the plain form. I want both cases covered for the main cloud table and for a dependent table. On DBMS 3, a memo value near the 4000-character limit should still be routed the same way as before.